The client registration page in the CalsaVio app has confusing local naming. The speech-recognition field and its handler are misspelled ("Recongnition", "Recieved"). The same throwaway name `_chk` is used for a picker, for an entry, and for a yes/no confirmation result. Other vague names such as `dy` and `ret_chk` don't say what they hold. This makes the page hard to read and review, and it doesn't match the clearer naming being adopted across the other views. The page should read clearly, with correctly spelled, descriptive names, and its behaviour should stay exactly the same.

Right now CadCliente keeps an ISpeechToText instance in a private field spelled `_speechRecongnitionInstance`, assigned from DependencyService inside a try/catch. Two MessagingCenter "STT" subscriptions, one for ISpeechToText senders and one for IMessageSender senders, forward the recognized text to `SpeechToTextFinalResultRecieved`, and that method calls `cliente_form.Update`. Both names are misspelled. They're private, so correcting them only affects this class. I still want to search the project to confirm nothing else refers to them by name, since a reflective or string-based lookup would break quietly.

The bigger readability problem is `_chk`. In DropdownAction it's a cast of the sender to Models.Components.Picker. In EntryAction it's a cast to Models.Components.Entry. In the save handler it's the bool returned by DisplayAlert. The same name means three unrelated things, and the underscore prefix makes it look like a field when it's really a local. I'll use `picker`, `entry` and `confirmar`, matching what each one holds. `confirmar` stays in Portuguese to match the dialog text and the existing `retorno` variables. The dictionary from `cliente_form.Json()` becomes `dados`, and the deserialized save response `ret_chk` becomes `retorno`. That fits the convention EntryAction already uses for its server replies.

I considered a wider cleanup, such as replacing the hand-built JSON strings with serialized objects, or simplifying the redundant `? true : false` ternaries. Either would change how requests are built and mix behaviour changes into what should be a pure rename. I'll leave them for now. The same goes for the empty "Final" subscription and the swallowed exceptions.

Edge cases are mostly about scoping. `retorno` is already declared inside the cnpj and cpf branches of EntryAction. The new `retorno` lives in a different method, the save handler, inside its try block, so nothing collides. `entry` and `picker` are separate methods too. In the save handler, `dados` and `confirmar` don't shadow anything else I can see there, but I'll check the rest of the method before relying on that. Every use of each renamed local has to be updated, including the `SelectedItem` casts, the `entry.Text = ""` resets after a duplicate CNPJ or CPF, and the `nome_ok` check. If one is missed, the compiler will flag it.

This belongs to a broader naming pass across the views. The client list page's `VarrayList` and `add` become `clientes` and `json`. Several pages rename opaque response strings like `query`, `obj` and `t` to `responseString`. The Pmoc list's `Pmoc` local, which shares its name with the page type, becomes `pmoc`. I'll keep those consistent with the names chosen here.

There's no behaviour to pin down beyond what already exists, so the checks are regression ones. The app should build. Choosing a UF in the picker should still post to the Cidades endpoint and fill the "cidade" picker, and setting "tipo" should still toggle `pessoa_ok`. Leaving the cnpj or cpf entry with a duplicate value should still show the alert and clear the field. A speech result should still reach `cliente_form.Update`. Saving should still prompt for confirmation and send id, code and bid with the form data.